Track durations of an hour or more show up cut short. "01:02:03" shows as "1:02" instead of "1:02:03", because stripping the leading zero also chops the string. The leading zero should still go, but the rest of the duration should be kept whole, whatever its length.

When SDURATION starts with "0", the code replaces it with Mid(SDURATION, 2, 4). That keeps four characters from position 2. Four is exactly right for "03:25" → "3:25". For an hour-long value like "01:02:03" it keeps only "1:02", which drops the seconds and makes the time look like minutes. The hard-coded 4 assumes the "mm:ss" shape. I want the count to follow the string instead, so I use Length(SDURATION) - 1, which is everything after the first character. That is simpler than special-casing the hour format or counting colons.

Edge cases: a lone "0" gives a count of 0, so the result is an empty string. That is probably acceptable, but I should check what upstream sends. The comment also needs updating so it no longer describes the truncation. Tests should pin "03:25" → "3:25", "01:02:03" → "1:02:03", and "12:34" left unchanged.